Artifacts should add their troop bonuses per troop type: attack, defence, intelligence, movement speed, carrying capacity and price. Today the existing entry point that gathers an owner's artifact types passes them on for a per-type summary. That summary needs to be correct so the attack and other bonus lookups read the right values.

Several artifacts affecting the same troop type must add together. An artifact that names no troop types should apply to every troop type being asked about. A bonus no artifact sets should stay unset rather than become zero.

The existing method above this spot collects artifact type ids and then calls GetBonusesByAffectedTypes with those ids and an optional list of troop type ids. GetAttackBonuses and its siblings consume a Dictionary<int, ArtifactTypeInfo> keyed by troop type. So I need an overload taking two IEnumerable<int> that builds that dictionary. For each artifact type id I look up StaticData.GetObjectType and its ArtifactInfo. I skip ids with no static object or no artifact info, so an unknown id does not break the whole sum.

Which troop types an artifact touches depends on both inputs. When typeIds is given, I walk those and keep a type only if the artifact has no AffectedTypes or its AffectedTypes contains it. That makes a null AffectedTypes mean "everything requested". When typeIds is null, I fall back to the artifact's own AffectedTypes. A global artifact then has nothing to enumerate and contributes nothing, which matches the intent that a null filter lists only the types artifacts name.

I accumulate into a fresh ArtifactTypeInfo per troop type. I add the bonuses with a small AddBonus helper over double?. A missing bonus leaves the running total alone, so a field that no artifact sets stays null. The first real value starts from zero. This keeps "no bonus" distinguishable from "zero" for the downstream readers.

Matching is by exact troop type id. Whether Gold and Mutant variants should pick up their regular unit's artifact bonuses is a separate question that probably still needs a look alongside the new troop-type family mapping.

Tests should pin down:
- two artifacts on the same type summing;
- a global artifact reaching every requested type, but absent when typeIds is null;
- a type outside an artifact's AffectedTypes receiving nothing from it;
- an unset bonus remaining null;
- an unknown artifact id being ignored.